The grid builder's logging still uses the old all-caps log categories (WARNING, ERROR). The logging categories now follow normal .NET PascalCase naming, so this file has to match them. Separately, building a grid always needs an assets folder, a grid file name and an octree depth, even for callers such as nested child grids or tests that don't care about them. I'd like those three to be optional so a grid can be built from just the shapes, cell size, child flag and bounding box. The behaviour of grid creation itself should not change.

CreateGrid takes seven parameters, all required. The convenience overload above it fills the last three from ModelDetails: the asset directory, the aggregate name and the octree depth. Recursive child-grid construction and any test that builds a small grid still have to supply a folder, a file name and a depth. When the grid is a child grid or is only used in memory, those values probably matter little. The method also logs at four points: a warning when the model extent exceeds 10000 in any axis, an error for a failing triangle index, and errors for the nested-resolution assertion and the outer catch. All of these use LogCategory.WARNING and LogCategory.ERROR.

The logging categories are moving to PascalCase, which is probably done in the logger's own file. Once that happens, the all-caps member names no longer compile here, so each call site has to switch to Warning and Error. The message text, the MessageBox call and the throw after the resolution check stay as they are. For the parameters, I prefer default values over another overload. The convenience overload already exists, and a third overload with a near-identical signature would make calls ambiguous to read. Defaulting the trailing three parameters to empty strings and 0 keeps every existing positional call valid and lets short calls compile. The overload that reads ModelDetails still passes OctreeDepth explicitly, so real conversions keep their depth.

One edge case needs a look: how an empty asset folder or file name is handled wherever the grid writes output. An empty string could produce a relative path, so I need to check that the empty-name path only runs for in-memory or child grids. I also need to search the rest of the project for other uses of the old category names. A test should build a grid from a few triangles using only the four required arguments and assert that it returns a non-null grid, and it should confirm that logging a warning and an error still works under the new names.